When the mask field list is rebuilt from the editor's format and that rebuild fails partway, the failure is silently swallowed and the mask is left with a cleared or half-built field list. Instead, a failed rebuild should leave the mask's fields exactly as they were before.

Right now this block sets ValueIsChanging and RecommendedValueIsChanging, then inside a try clears mask.Fields and repopulates it so the list matches the editor's format. The catch is empty. That means any exception after the clear leaves mask.Fields empty or partly filled. The user's existing fields are lost, and nothing reports it. The finally presumably resets the flags, so the designer carries on with a damaged mask.

I'll take a snapshot before the try: allocate a MaskFieldInfo array sized to mask.Fields.Count and CopyTo into it. In the catch, I'll clear mask.Fields and AddRange the snapshot back. This is a shallow copy, so it restores the same field instances in their original order. That is enough as long as the failing rebuild only mutates the collection and not the field objects themselves. The rebuild code still needs a look to confirm that. Validating the format before clearing would avoid the failure, but it would repeat the parsing logic, so rolling back is simpler. I'm keeping the exception swallowed. A test should force the rebuild to throw and then check that the original fields are present in the same order.